The measures-header drag item has a method named OnMouseMove. It looks like a mouse event handler, but all it does is reset the "moved" flag. Readers and callers are misled about what it does, and the summary comment names it too. The name should say plainly that it clears the moved state.

MeasureDragItem keeps an isMoved flag. Its summary says that setting another orientation marks the operation as moved, and the flag stays set until the OnMouseMove method resets it. That method does nothing except set isMoved to false. It takes no event arguments and reacts to no input. Its name suggests a mouse-move handler like the OnMouseMove methods on CubeField, so someone reading a call site could assume it tracks the pointer. I'll rename it ClearMoved and update the summary so it no longer says the flag lasts "until OnMouseMove". The body stays the same.

Several other identifiers in the project are being renamed for clarity at the same time. Whatever drag code calls the old name, probably in the mouse-move path, has to switch to the new one, and I still need to search for those callers. Behaviour stays the same, so existing tests should pass as they are. A test should still confirm that changing orientation sets IsMoved and that ClearMoved resets it.